Every form that reads the company name passes an explicit trailing `Nothing` to `Services.ExecuteQuery`, and that call pattern is being retired across the project. The lookup in the item ledger form should use the shorter call form and behave exactly as it does now.

In the constructor, the item ledger form sets `lblCompany.Text` by running "select CoName from CompanyMaster where Trnasid = " plus `nCompanyid`. It passes `Nothing` as a second argument to `Services.ExecuteQuery`, then reads `Tables(0).Rows(0)(0)`. The same pattern repeats in the broker-wise ledger, the double-sided ledgers, the confirmation and cumulative ledgers, and the ageing reports. The ageing reports also pass `True, Nothing` when building the temp table. The trailing `Nothing` is probably a default or unused parameter, so I drop it everywhere so that every caller uses the one call shape.

Before removing it, I still need to check that `ExecuteQuery` has an overload or optional parameter that accepts just the SQL string. If it does not, these calls will fail to compile. I also need to confirm that omitting the argument means the same thing as passing `Nothing`. The `Rows(0)` read still throws when no CompanyMaster row matches, and I am not changing that here. A test should check that `lblCompany` shows the same company name as before for a valid id.